Passing an empty or whitespace-only predecessor reference to ParsePredecessorReference crashes with an index-out-of-range error instead of reporting a bad reference. Blank input should fail the same way any other invalid task number does, so callers get one consistent, catchable error.

Right now ParsePredecessorReference trims its input and then reads taskIdOrTaskNumber[0] to see whether it is a braced Guid. If the trimmed text is empty, that index read throws before either branch runs. The number branch sits inside a try, and judging by the doc comment, that try turns parse failures into RecordCollection7. So blank input escapes as a raw IndexOutOfRangeException rather than the invalid-number failure callers probably expect.

The simplest fix is to check that the length is greater than zero before peeking at the first character. Empty text then skips the Guid branch and reaches the number path, where it should fail as an invalid number. I prefer this to an early throw of my own because it keeps a single error path and does not invent a new message. A null argument still fails at Trim, and I am not changing that. The Guid branch stays outside the try, so a malformed braced Guid still throws its own parse error. I need to update the doc comment to match.

Tests should check that empty and whitespace-only strings raise the same failure as a non-numeric string. They should also check that a braced Guid and a plain task number still parse as before.